Handlers subscribed to a timer's onFinish event after the timer is created never run. Only the callback passed at creation fires. Subscribers should run when the timer finishes and when it is anticipated, so code can hook into existing timers.

Right now, when the elapsed time reaches the target, the update loop invokes the onFinish argument captured in the closure at creation. The anticipate action does the same. Anything a caller adds later through _timer.onFinish is ignored. The creation callback is probably also wired into the timer's onFinish, so raising _timer.onFinish should still run it. I need to confirm that wiring before relying on it. Otherwise the original callback would stop firing. So in both the finish branch and _onAnticipate I invoke _timer.onFinish, with its null check, instead of the captured parameter. I leave the loop counting and TimerManager.Remove as they are.

A test should create a timer with a creation callback, subscribe a second handler through onFinish, and run frames until the timer finishes. Both counters must equal one. Running further must not fire the creation callback again. An anticipate case would be worth pinning down as well.